In `SetItem`, the local that holds the looked-up pallet is named `PalletToModify`, in PascalCase, which breaks the camelCase convention for locals and makes it read like a type or property. It should be renamed to match the convention, with no change in behaviour, as part of a broader naming cleanup.

`SetItem` looks up a pallet with `_exerciseTemplate.TrainingManagerExercise.GetPallet(item.Id)`. If `ObjectUtil.IsNotNull` says a pallet came back, it passes the item and that pallet to `ModifyPallet`; otherwise it takes the else branch. The only problem is the local's name. Its capital first letter does not fit how locals are written elsewhere, and it is easy to mistake for a member. I'll rename it to `palletToModify` at its declaration, in the null check and in the `ModifyPallet` call, and leave the logic and argument order alone.

This is a scoped local, so nothing outside the method depends on it and no callers need updating. The else branch probably does not use the name, but I'll check before building. The renames in the other files are separate and only share the same cleanup goal. No new test is needed. Existing coverage of `SetItem` should still pass, checking both that an existing pallet is modified and that the missing case still follows the else branch.